Two locals in the instruments code have unclear names. In the indicator handling, `s2` holds the side that a left or right indicator control belongs to. In the parcel serialisation loop, `first2` is a first-item flag. Both names suggest a leftover second copy and make the code harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

For "indicator_left" and "indicator_right", the code derives -1 or 1 from whether `c.Action` ends with "left", ignoring case. That value gets compared with the current blink `side` to decide the target state. A click toggles the indicator, and otherwise the state follows `value > 0.5f`. The value is also passed to `Blink` when the indicator is turned on, and 0 is passed when it is turned off. Calling it `s2` hides that it is this control's own side, so I'm renaming it `ownSide`. In the serialisation loop, `first2` only suppresses the comma before the first control of each vehicle entry, so plain `first` says what it is. I should check that no other `first` is in scope in that method, since C# rejects a local that conflicts with one in an enclosing scope.

This is a pure rename. The comparisons, the early `break` when turning off a side that isn't blinking, the `Blink` argument and the append order all stay as they are. I'll realign the trailing comment after the longer name. No other code depends on these locals. Existing tests should keep passing as they are. The ones worth confirming cover toggling each indicator by click and by value, and the exact parcel string format, which has a comma between controls and none before the first.